A flip currently always goes ahead, even when no platform stands at the diagonal neighbour. The block turns into empty space and its grid position still moves to that neighbour, so the game believes the block is somewhere it isn't. A flip also always rises or drops by a fixed amount, whatever the real height of the platform it lands on, so the block can end up floating or sunk. A flip with no platform at its target should leave the block where it is, position unchanged and no level failure. A flip that does go ahead should land the block at the same height over the new platform as it had over the old one.

Today `Flip` runs the mud and obstacle checks and then calls `StartFlip` unconditionally. `StartFlip` builds the landing point as the start position plus `FlipInfo.Forward * 2` plus `FloorHeight` (half a unit) times the flip's vertical direction, then spreads the gap between that point and the pure edge rotation over the tween. After the flip, `UpdatePositionInLevel(true)` reads the platform below. If it finds none, it works out the diagonal neighbour from odd/even floor parity and the flip direction, and writes that into `PositionInLevel`. So a flip over a gap both moves the block into the air and records a grid cell with no platform in it.

There are two causes. Nothing checks for a platform at the target before the flip starts. And the vertical travel is a constant, not the real difference between the platforms. Whenever the layout's floor spacing differs from `FloorHeight`, the block rests at a different height over the new platform than over the old one. The parity fallback in `UpdatePositionInLevel` only exists to cover a landing with no platform.

I want to decide before the flip whether it can happen. I'll raycast down for the platform under the block, as now. I'll also cast a second ray from a point over the target: the block's position plus `Forward * 2`, raised by `GroundCheckDistance`, cast down for twice that distance. That ray should probably reach a platform either a floor up or a floor down. If either ray finds nothing, `Flip` returns before `canFlip` is cleared, so the block stays put and the next input is still accepted. Otherwise I pass the difference between the two platforms' y positions into `StartFlip` as the height. That replaces `FloorHeight * Direction.y`, keeps the block's rest offset over the platform, and lets me delete the constant. To support this, `CheckForObjectTypeBelow` gets an overload that takes an origin and a distance. The existing public one forwards to it with the block's own position and `GroundCheckDistance`, so other callers keep their behaviour.

I could keep the parity fallback and just correct the height, but then a flip into a gap would still move the block. That is exactly what should not happen. I could also let the block fall and fail the level, but the wanted behaviour is that it simply stays. With the pre-check in place, `UpdatePositionInLevel` no longer needs its `afterFlip` flag. It sets `PositionInLevel` from the platform below when there is one and otherwise leaves it alone. The call in setup already passed `false` and so only ever took the platform branch, so dropping the argument there changes nothing.

Edge cases. The mud and obstacle checks still come first, so a stuck flip or a bounce back still takes over even when the target is empty. The upward ray starts a full `GroundCheckDistance` above the block, which should clear the current platform for a flip up. For a flip down it ends a unit below the block, which should reach the lower platform. I still need to confirm both against the actual floor spacing. Whether the target ray could ever hit the block's own collider depends on `platformLayerMask`, and that mask should exclude the block.

Tests should pin two things. First, a down flip in a normal level should put the block on the expected lower platform, with the same offset above that platform as it had above the old one. Second, in endless mode from the spawn cell, a down flip into nothing should leave `PositionInLevel` and the world position unchanged without failing the level. A following up flip should then still work and move the block a floor up.